Three lookups on the import detail rows (quantity, detail ID and unit of measure for a given item code within one import) declare the item code parameter with a hard-coded size of 10. If an item code is longer than that, the value sent to SQL Server can be cut short and the lookup misses the row. These lookups should use the item code length the class already knows, so they keep matching whatever the column allows.

Each of these three methods builds a query against tbNhapHangChiTiet filtered on MaHangHoa and ID_NhapHang. Each creates a SqlParameter named by fn_MaHangHoa, typed NVarChar with a literal size of 10. When a string parameter has an explicit Size, ADO.NET sends at most that many characters, so an item code longer than 10 is silently truncated. The query then compares against the wrong value, and GetValue_SQL returns no quantity, detail ID or unit. The literal also duplicates knowledge that probably lives next to fn_MaHangHoa as a length value, len_MaHangHoa. If that value and the literal ever disagree, these three methods quietly drift.

I will pass len_MaHangHoa as the size in all three places instead of widening the literal. A bigger number would only move the problem. Dropping the size would let ADO.NET infer it from each value, which works but varies the parameter declaration from call to call. This matches the cleanup in related classes, where the customer code size now comes from Cls_XuatHang.len_MaKhachHang and stored procedure names come from constants. I still need to confirm that len_MaHangHoa matches the real column width, and to check whether other methods in this class still size MaHangHoa with a literal. A test should store a detail row whose item code is longer than 10 characters and check that all three lookups return its values. It should also check that a short code still resolves as before.